In the two helpers that read element property values, GetPropertyValue and GetPropertyValueRaw, the text fetched from ChemDB is held in a local named `ui`. That name suggests a UI object, not a property string, and it misleads readers. The local should have a name that says what it holds. Behaviour must not change.

Both helpers call ChemDB and store the returned string in a local called `ui`. GetPropertyValue passes it straight to float.TryParse with NumberStyles.Float and the invariant culture. GetPropertyValueRaw first splits it on spaces and parses only the first token, probably to drop a trailing unit. The name `ui` has nothing to do with that content. Anyone reading either method could reasonably think a UI element is involved. I'm renaming it to `propertyText` in both methods so the two read the same way.

This is a rename only. The parsing calls, the split on ' ', the fallback value when `check` is false, and the method signatures all stay exactly as they are. Both locals are method-scoped, so nothing outside these methods refers to them. The new name doesn't collide with `val`, `value`, `check` or `str`. No test needs to change. Existing behaviour, such as a raw value followed by a unit still parsing to its leading number, should simply keep passing.